The three selection indexes in the level are off by one from the lists they point into. select_a1 tracks a2, select_a2 tracks a3, and select_a3 tracks a4. This makes the selection, drawing and answer-check code easy to misread. Each selection index should carry the name of the list it indexes, and behaviour should not change.

Right now select_a1 holds the selected index into a2, select_a2 the one into a3, and select_a3 the one into a4. The doc comment covers this only with "in turn". The tap loops, the draw loops and the all-three-selected check before CheckAnswer each have to be read with that shift in mind. There is no select for a1 at all, so the numbering is plain confusing. A comment alone would still leave every use site misleading. The cleaner fix is to rename the fields so each one matches its list: select_a2, select_a3 and select_a4.

Each usage shifts by one, so this is a rename and nothing more. The declarations, the constructor setting all three to -1, the toggle logic, the condition before CheckAnswer and the Draw comparisons all move together. CheckAnswer and any removal paths probably reset these fields too, and they still need a look. The tests read the fields by name through reflection, so the strings "select_a1" and "select_a3" must become "select_a2" and "select_a4". Otherwise they fail at runtime, not at compile time. The tests should keep asserting -1 after a wrong answer and after the pause/restart tap.